The AutoTune class has magic values and unclear constructs scattered through it. It uses a bare 4095 for "all twelve notes allowed". It picks the default shifter window with the string "any" and a positional Item3. It also copies the sample block into a pointless local before the correction loop. The class should read plainly, using the named values the rest of the audio code relies on, without changing what it does.

Right now AutoTune starts with _mask = 4095, which is the twelve-bit "every pitch class allowed" mask. Harmonizer has the same idea written as a binary literal, so the two should share one named constant from Scales, which is where the masks are built. The constructor sets _windowMs from VoiceTypes.Range("any").Item3. That depends on the literal string and on the window being the third tuple element. CatenaVoce reads the same tuple element for its latency estimate, so AutoTune should switch to a named voice-type key and both callers to a named WindowMs element. Otherwise a reordering of the tuple would quietly give the shifter a different window from the one the latency figure assumes.

In the processing loop, the block is assigned to span and then indexed through span. The alias adds nothing, so I index block directly. I need to check that block is a writable span or array, so that writing block[i] still changes the caller's buffer. None of this should change behaviour: the mask stays 4095, and the window stays whatever the "any" entry currently holds. A test should pin down that the named all-notes constant equals 4095 and that the default window matches the "any" voice type. It should also check that running a fixed block through AutoTune gives identical samples before and after.